When exactly one filter is active in the profiler, it has no effect on row colouring in the form's grids. The filter is only honoured once two or more are active. A single filter should colour matching rows the same way multiple filters do, so users see consistent highlighting.

Two places in the form check active filters, and both guard with `filters.Length > 1`. One of them reads `CodeProfilerService.PublishedService.Filters`. With that bound, a single active filter never enters the loop, so it never affects the row's colour. This is an off-by-one in the guard. The null check is fine, but the length test should mean "at least one filter", so both guards become `> 0`. I am fixing the comparison rather than dropping the length check, because with zero filters the code grid's branch would otherwise still colour preliminary rows green.

The code grid has a side effect. Inside that branch, preliminary rows with no colour yet get `Color.Green`. After the fix this also happens when only one filter is active. That is probably intended, since the branch is about filters being active, not about how many there are. The comment says "multi-filter branch", so it should become just "filter branch". A test should cover three cases: one filter that matches a row and colours it, zero filters where the branch is skipped, and one filter with a preliminary row that turns green.